When a beam weapon has more than one beam, only the first beam that hits something deals damage each fire-rate tick, and the other beams never hurt their targets. Every beam that is hitting should deal damage on the same tick, still at most once per fireRate.

Inside the per-bullet loop, each beam that hits checks whether lastFireTime plus weaponAttr.fireRate is at or before Time.time. If it is, the beam calls OnBulletHit and sets lastFireTime to Time.time. That assignment happens partway through the loop, so when any later beam in the same frame reaches the check, the cooldown has already restarted and it fails. The result is that, of all the beams, only the first one to hit each tick does damage.

My fix is to decide once per frame, before the loop, whether this frame is a damage tick, and have every beam use that one result. Resetting the timer after the loop would also work, but I would need an extra "anything hit" flag. Assigning lastFireTime from inside the loop is fine, since every beam writes the same Time.time. If no beam hits, the timer is not touched and the next frame can still deal damage. A test should check that with two beams both hitting, OnBulletHit runs for each of them on one tick. It should also check that neither beam deals damage again until fireRate has passed.